The admin password-change handler reads the old and new passwords from the query string. Both passwords therefore end up in URLs, browser history and logs. The passwords should be accepted only from a POST form body. Values placed in the URL should be ignored.

Right now passwordModifyFunction takes oldPassword and newPassword from Request.QueryString and runs them through ComStringHelper.StringParse. It then checks that neither is empty and that the UserNameSession value is not blank. Because the values come from the query string, any caller can put plaintext passwords in the address. The reLogin handler is moving the password to Request.Form in the same pass, so this page should follow the same rule. I'll read both fields from Request.Form only. I won't add a fallback to the query string, because a fallback would keep the old exposure alive.

The emptiness check stays as it is. A request that still carries the passwords in the URL now arrives with empty form fields and falls into the same path as missing input. The test should show that a GET with both passwords in the URL returns "9". It should also show that POSTed values work: "4" for a wrong old password and "1" for a correct one. The page's client script probably needs switching to POST too, which still needs a look.